The interop wrappers for UnityThreadUtilsInternal, and the similar wrapper classes elsewhere in the project, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The exception pointer is purely an output: the runtime writes it and the caller only reads it afterwards. The invoke entry point is moving to an `out` exception argument, and every wrapper that still passes `ref` stops compiling. All call sites need to match that contract. Native exceptions must still surface as managed exceptions through Il2CppException, and return values must be handled exactly as they are today.

Every wrapper in UnityThreadUtilsInternal follows the same pattern. It declares `IntPtr exc = default`, fills a stackalloc'd `__args` array with object pointers from Il2CppObjectBaseToPtr (or sets `__args` to null when there are no arguments), and calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, a target (IntPtr.Zero for statics, Il2CppObjectBaseToPtrNotNull(this) for instance members), the args and `ref exc`. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) and converts the result, if it returns one. Task results go through Il2CppObjectPool.Get, generic results through PointerToValueGeneric, and the bool property through il2cpp_object_unbox.

The exception argument is only ever written by the native side. Passing it by `ref` says the value flows in as well, which it does not, and it forces callers to pre-initialise a variable the callee overwrites anyway. The invoke signature is probably being tightened to `out` so the compiler can check that the slot is always assigned before the call returns. Once that happens, every `ref exc` argument here is a compile error.

I could keep a `ref` overload of il2cpp_runtime_invoke next to the `out` one so existing callers keep working. C# does not allow overloads that differ only by `ref` versus `out`, though, so both cannot coexist under the same name. A differently named shim would keep the misleading contract alive. Updating the callers is the clean route. In this class that is a mechanical swap of `ref exc` for `out exc` at each invoke: static PostAsync and Send, their generic MethodInfoStoreGeneric variants, the explicit IUnityThreadUtils implementations, the IsRunningOnUnityThread getter and the constructor. I deliberately leave the `IntPtr exc = default` declarations in place. They are redundant with `out` but harmless, and keeping them keeps each edit minimal.

Edge cases are few but worth checking. The non-generic instance Send wrappers assign the result to `ret` and never use it. That stays as it is, and `out` does not change it. The IsRunningOnUnityThread getter still unboxes `ret` without a null check, so its behaviour is unchanged either way. The one behavioural risk is on the callee side. With `out`, il2cpp_runtime_invoke must assign the exception slot on every path, including any early return, or the callers' subsequent RaiseExceptionIfNecessary would read whatever the callee left there. That implementation still needs a look to confirm it writes zero on success.

The same swap has to happen everywhere il2cpp_runtime_invoke is called. The other wrapper classes in this change already do it: the MonoScriptTypes classes, DDOL and NetworkLodTester. NetworkLodTester checks `exc != IntPtr.Zero` and throws inline rather than calling RaiseExceptionIfNecessary, and that inline check is unaffected by the switch. Those sites name the variable variously `exc`, `__exc`, `exception` and `intPtr`, so searching by the name `exc` alone will miss some. A build of the whole solution is the reliable way to find stragglers, because any remaining `ref` argument will fail to compile.

A test should confirm three things. First, a successful static call such as PostAsync returns a non-null Task and does not throw. Second, a native method that throws still produces a managed Il2CppException through RaiseExceptionIfNecessary. Third, the exception slot reads as zero after a clean call even if the caller had not initialised it. Beyond that, the project compiling with no remaining `ref` arguments to il2cpp_runtime_invoke is itself the main check.